The scrip cache code is hard to follow because it talks to the rest of the app through names that say nothing: store fields like qwv, qws, qxq and rds.ryn, login counters called pla, plb and pkz, and helpers such as acmb, utr and uts. Nobody can tell which counter feeds the download progress or what a logging call does without tracing it. The shared stores, login page counters, logging, perf timing and settings helpers should have descriptive names, and the app should behave exactly as it does today.

Right now the scrip cache reaches everything through the EvleriaStores holder and the EvleriaApi namespace, using members whose names mean nothing. The update handler bumps LoginPrefPage.pla on every call. It bumps pkz for each new scrip, and for an update to an existing scrip only when plb is set. The remove path decrements pkz but never lets it go below zero. Exceptions go to UFT_Helper.acmb(ex), and timing brackets use PerfMonitor.utr and uts. The rebuild path talks to EvleriaStores.qwv for the scrip database, qws for the per-exchange check, and qxq.poo for the per-exchange grid counts. The load path reads download info through qwq.yau, deserializes it with acmd, refreshes the page through rds.ryn.plw, and hides the loader through rds.ryi.pmq.

None of this is wrong in behaviour. The trouble is that a reader cannot see intent. It is especially hard to see that pla and pkz are the two download counters shown on the login preferences page, and that plb is the flag that decides whether updates count. That page is also being renamed. Its static fields become DownloadCount and SelectedExchangeDownloadCount next to the existing WaitDone. So pkz maps to DownloadCount, pla to SelectedExchangeDownloadCount and plb to WaitDone, and every use here has to follow.

I am doing a straight rename across the shared surface, not wrapping the old names in new accessors. Aliases would leave two spellings of each store member alive, and the opaque ones would keep spreading. The stores move to NorenStores under MilaBex, with names that say what they hold: scripsDb, userData, loginWindowViewModel, orderScripsDb, settingsStore and norenLinkStore. Windows move under NorenWindows: loginPrefPage, loginWindow, mainWindow. pmq becomes HideLoaderCtrl, acmb(Exception) becomes LogException, and utr and uts become PerfStart and PerfStop. Members I am not renaming yet keep their current names: xyd, zha, xye, quu, ajcy, plw, poo, and acma for string logging. Localizer.cor calls stay exactly as they are.

Overloads are the trap here. UFT_Helper.acmb also has a string form returning bool, and the login code still calls it in conditions. Only the Exception overload becomes LogException, and each call site must bind to the intended one after the change. UFT_Helper.acma likewise has a string logging form that stays, while the image overload elsewhere becomes DisplayDataLogo. On the settings store, yau is used both as a keyed read with a default and as a save of the selected exchanges. The keyed read, and yav with a bool default elsewhere, become GetValue, and the save becomes SaveExchangeSettings. I need to confirm GetValue resolves to the right return type at each site. I also want the "runs regardless" call to HideLoaderCtrl to stay outside the try/catch.

Everything else that touches these members has to move in the same step or the build breaks. That includes the login flow that starts the request sequence, the main window that wires status and ticker bars, and the login preference page itself. Some comments in this file still refer to pla, pkz and plb. I should check whether they still read sensibly against the new names.

Tests should pin down that behaviour is unchanged. SelectedExchangeDownloadCount goes up by one per update call, including ones later dropped for a missing key. DownloadCount rises for every new scrip, and for an existing scrip only when WaitDone is true. Repeated removals never push it below zero. The rebuild should still write per-exchange counts into the grid, and a failed load should still hide the loader.